In the thinning routine that reduces the coloured phase to a skeleton, the local image variables are named against their roles. The binary mask built from the alpha channel is held in `dstmat2`, the output of `Thinning` lands in `srcmat`, and the final coloured result is built in `dstmat`. This makes the method misleading to read and easy to break when editing. The names should follow the data flow: source mask, then thinned destination, then the coloured result. What the routine produces and how it cleans up must stay exactly the same.

Right now the method turns each pixel whose alpha (`Item3`) is above 0 into 255 in a single-channel mat, and 0 otherwise. It passes that mat to `Thinning` with the count from `GetArgCount(lists)`. Then it paints every non-zero pixel of the thinned output in `tColor`, with alpha 255, into a four-channel mat, leaves everything else fully transparent, and copies the result back into `mat`. The logic is fine. The trouble is only the naming: the input to `Thinning` is called `dstmat2` and the output is called `srcmat`, which reads backwards. Anyone changing the method could easily read from or write to the wrong buffer.

I plan to swap the roles so the names match the flow. `srcmat` becomes the CV_8UC1 mask built from alpha. `dstmat` becomes the `out` argument of `Thinning`. `dstmat2` becomes the CV_8UC4 coloured image that is copied into `mat`. I considered more descriptive names such as mask or skeleton. I am keeping the src/dst/dst2 scheme because other routines in this class probably use the same pattern, and staying consistent helps more than a one-off naming style.

This has to be a pure rename. Both loops still use the same bounds, the same threshold on alpha, and the same colour and transparent values, so behaviour does not change. The `finally` block must still dispose all three mats with the same null and `IsDisposed` checks. I will reorder the declarations and the disposals to match the new names. Disposal order does not matter here because none of the mats depends on another once the method returns.

The one place a mix-up would be easy to miss is the read from the thinned image. It must now read `dstmat.At<byte>`, not `srcmat`. Reading `srcmat` would quietly return the unthinned mask. A test should run this adjustment on a small image with a known filled shape and check that the output is unchanged from before. It should show a thin coloured skeleton on transparent pixels, and not the full filled shape.